INC does not wrap to the register's width. Incrementing AL at 255 leaves 256 in it instead of 0, and ZF is judged on that raw sum. INC should wrap like the hardware, with 255 + 1 in AL giving 0 and ZF set, and should report the low-nibble carry in AF.

Today INC resets the flags, adds 1 to registers[0].valor in place and passes the raw sum to RegistraFlagsDeOperacoesMatematicas. Nothing trims the value to the register's width, so a carry out of the register survives. ZF then sees 256 instead of 0, and AF is never set. ADD, ADC, SUB and SBB have the same fault. Patching only INC would leave five diverging copies of the same logic. So I am putting it in one shared routine, RegistraResultadoDeSomaOuSubtracao, which takes the destination, both operands and the result. It stores the result and sets the usual flags. It raises AF from (a ^ b ^ result) & 0x10. When the result reaches 1 << qtdBitsDoRegister, it trims the register, probably through Utils.SetBordersRegister, and sets ZF on the trimmed value.

For INC the second operand is simply 1, and I copy the old value into a BigInteger first. Real INC leaves CF alone. Whether the shared flag routine touches CF still needs a look. A test should load EAX with 3000000000, put 255 in AL and run INC AL. AX should then read 0x5E00, showing that the upper byte is untouched, and ZF should be 1.